Two local names in BaseWeapon mislead readers. In the audio voice-limiting code, the counter called stoppedCount actually counts sources that are playing, and a comment has to warn about it. In the shell-ejection code, the spawned transform has the vague name obj. I want names that say what each variable holds, so the comment no longer needs to apologise. Behaviour must stay exactly the same.

In the audio block, the loop walks group.Sources and increments stoppedCount whenever info.Source.isPlaying is true. When that count equals group.Sources.Count, meaning every source is busy, it stops the last one through Variation.Stop(). The logic matches its intent, but the name says the opposite, and the comment begins by admitting that. I'll rename the counter to playingCount, update its uses in the equality check and the index, and cut the comment down to what the code does. Nearby, the pooled spawn result is called obj even though the next line turns it into a GameObject called shell. Naming it shellTransform makes that pairing clear. It can't be called shell, because that name is already taken by the GameObject local and this.shell is the prefab field.

This is a pure rename. No condition, bound or call changes, so a test here is mainly a regression check. With all sources playing, the last one should still stop. With one idle, none should stop. The shell should still spawn at shellPoint with spawnPoint's rotation. I'll keep the existing note about an empty Sources list reaching index -1, with the name updated. Changing how that case behaves belongs in a separate change. Since both variables are locals, nothing outside these methods should need updating.